When a user changes their background image, it ends up on the wrong home screen. A specialist who picks a new background sees it on the regular user home instead of their own, and a regular user's background goes to the specialist home. Each role's new background should appear on that same role's home panel, just as the avatar already does.

In the branch that runs when a new avatar or background has been chosen, the code checks `especialista`. For a specialist it puts `avatarBerria` on `PanelHomeEspecialista`, but it puts `fondoBerria` on the first child of `PanelHomeUsuario`. The user branch mirrors this: the avatar goes on `PanelHomeUsuario` and the background on `PanelHomeEspecialista`. The comment above it even describes the crossover, yet the panel that then loads, through `homeUsuario.rol` and `loadHomeUsuario`, belongs to the user's own role. So the background they just chose never shows on the screen they land on.

The fix is to point each background assignment at the same panel as the avatar in that branch, and to reword the comment to match. The child path for the background, `transform.GetChild(0)`, stays as it is. Only the target panel changes. Each background is still set only when `fondoBerria` is not null, so that case is unaffected. A test, or a manual check, should cover both roles: after setting a new background, the `Image` sprite on the first child of that role's own home panel equals `fondoBerria`, and the other role's panel keeps its previous sprite.